The Feather Mask prompt in the properties panel passes an explicit "not a password" flag that ordinary text prompts should not need. The call should be tidied to match a plain visible-text prompt, and feathering must behave exactly as before.

Today the Feather Mask handler calls DialogBuilder.PromptAsync with the editor, the FeatherMask title, the RadiusPxColon label, a default of "5", and isPassword: false. The result is parsed as a float. The code goes on only if parsing succeeds, the radius is greater than zero, and layer.Mask is still not null, since the mask may have been deleted while the prompt was open. The named argument only asks for what a normal prompt already is, so it is noise in an already long condition.

My plan is to drop the argument and leave the rest of the condition as it is. I still need to check the PromptAsync signature. If isPassword defaults to false, or if it no longer exists, the call behaves the same. If it is required, the call will not compile. A test should pin down three things: the prompt still shows visible text with "5" prefilled, zero or negative or non-numeric input does nothing, and a mask deleted during the prompt is still skipped.